In demo mode (a fake connection), the communication settings screen does not look like a real panel's. It is filled from a fixed text snapshot that leaves phone numbers, monitoring accounts, remote access and general settings empty and has blank values for the smartphone, reportage-mode and protocol options. Demo mode should instead show what the sample AMT 2018 E/EG would report if its memory were all zeros, with every item a real read would produce. This keeps the demo consistent with the other settings screens and with the real interpretation logic, so it stops drifting out of date.

Today the fake-connection branch of the communication request deserializes a hard-coded JSON string into a CommunicationWrapper. That string has empty PhoneNumbers, MonitoringAccounts, RemoteAccess and General collections. PeriodicalTest has a single PERIODICALTEST_TIMEINTERVAL item with the value "24". Smartphone, ReportageMode, MonitoringProtocol1 and MonitoringProtocol2 have empty values. The Portuguese display names are written straight into the string. The demo therefore shows an almost empty screen that no real panel would produce, and it never passes through the Interpreter code the real path uses.

The root problem is that the snapshot is a separate copy of what the wrapper should contain. Any change to item keys, to which items exist, or to how values are decoded leaves it behind. I could regenerate the JSON from a real read, but it would go stale again in the same way. So I build the wrapper the way the real branch does, by feeding sample answers into the same Interpreter readers. SampleAnswer(n) gives the zeroed answer for a region of n bytes. I use ReadPhoneNumbers on 80 bytes and ReadAccounts on 8 bytes with the "AMT 2018 E/EG" model, and ReadPeriodicalTestTime on 2 bytes, which should give 00:00. A single one-byte flags answer supplies the remaining values through ReadByteToString and ReadBitAsString at offset 4, which is probably where the payload starts after the answer header. The other demo branches (general settings, IP monitoring, passwords, programmed activation) follow the same approach, so the screens stay consistent with each other.

From the flags answer I fill the following. RemoteAccess gets rings-to-answer, program automation (bit 0) and execute-PGM (bit 1). PeriodicalTest gets the interval, time-based set to "true", the time, and allow-with-zone-on (bit 6). General gets DTMF amplitude, dialing attempts, the four pulse-priority lines on bits 2 through 5 (built in a loop over the four keys), and AC-fail report delay. Smartphone comes from bit 4, and ReportageMode plus both monitoring protocols share one byte read. The bit positions should match what the real branch reads for this model, and I still need to confirm that before relying on them.

Some values will differ from before, and that is intended. The periodic test interval now comes out of zero data instead of the old "24", and every flag read from the data reads false. Time-based periodic testing is the one fixed value, set to "true" so the 00:00 time item has context. The item names are no longer typed in a string, so they presumably come from wherever Item resolves display names for its keys. The code adds to RemoteAccess, PeriodicalTest and General and assigns .Value on Smartphone and the others. That only works if CommunicationWrapper creates those collections and objects by default, since only PhoneNumbers and MonitoringAccounts are set in the initializer. I need to check that constructor.

The 500 ms delay stays after the wrapper is built, so the demo still feels like a round trip. The Newtonsoft call goes away from this branch. If nothing else in the file uses it, the reference can be dropped, which still needs a look. SampleAnswer has to exist and be reachable from this class, the way the other files already call it.

A test should switch Central to a fake connection, call the communication request, and check several things: it does not throw; PhoneNumbers and MonitoringAccounts match what the Interpreter produces for zeroed input of those sizes; RemoteAccess, PeriodicalTest and General contain exactly the expected keys in the expected order; the periodic test time reads 00:00; and Smartphone, ReportageMode and both protocol values equal the zero decoding. It would also help to compare against a real-path read fed the same zero bytes, so the two cannot diverge silently.